The header/footer list view constructor and a nearby catch block carry throwaway locals: a template id held only to be assigned, a misspelled adapter variable, and an exception message read into an unused variable. This clutters the code and raises unused-variable warnings. Clean it up without changing behaviour.

In the constructor, `MvxAttributeHelpers.ReadListItemTemplateId` is stored in `templateId` only to be copied into `adapter.ItemTemplateId`. The `HeaderViewMvxAdapter` built from the headers, footers and inner adapter goes into a local misspelled `adpater`, typed as `IMvxAdapter`, before being set on `base.Adapter`. Later, a `catch (System.Exception e)` block reads `e.Message` into `s` and does nothing with it. None of these locals is used again. I'll assign the template id and the wrapping adapter directly, and empty the catch body. Emptying it keeps the current behaviour of swallowing the exception. Whether swallowing is right deserves a separate look, and I'm not changing it here.

The order stays the same. `ApplyAttributes` runs before the template id is read, and the headers and footers are fetched before the wrapper is built, which matters because the getters set the type before inflating. `e` may now give an unused-variable warning; dropping the name would fix that but isn't required. Sibling files get the same treatment: the chat list's adapter, the RecyclerView footer/header removal helpers, and `DispatchTouchEvent` with its unused `layoutManager`. Behaviour is unchanged, so the existing tests only need to keep passing, for example that headers and footers still render around the bound items.